The shop's test only covers the failing path: clicking a credit pack ends in "The purchase failed" and nothing changes. The successful path, where the store reports a paid purchase and the player receives the credits, is never exercised. We want a test that shows a paid pack credits the account, counts the payment and raises no engine errors.

InAppsManager wraps OpenIAB. Init subscribes and calls OpenIAB.init with the product skus. GetProductDetails asks OpenIAB.getSkuDetails. PurchaseProduct stores a callback and calls OpenIAB.purchaseProduct. PurchaseProcessed handles a non-null purchase. Each public member carries a summary comment that restates its behaviour, including claims about redelivering earlier undelivered purchases and what the callback receives. Other files are being changed so a test can have the store answer that a purchase was paid, so this wrapper's behaviour is about to be covered by a test. I am dropping the summaries and keeping the code of these methods as it is. The method names and signatures already say what they do, and prose claims the test does not check could drift from what actually happens.

The lobby test should click Credits and then CashPack1 with the store set to answer paid, and always reset that answer in a finally block so later tests still see the failing store. It should then check that the saved cash[0] rises by 500, that paymentsCount is 1, and that EngineHost.Errors is empty. The callers of Init, PurchaseProduct and PurchaseProcessed probably still need a look to make sure the paid path reaches PurchaseProcessed.